Calling Compress on a file path returns a string that cannot be turned back into the original content. The gzip output is binary and does not survive being read as text. Callers need a result that decodes and decompresses back to exactly the file's bytes, as CompressFileToBase64 already allows.

Right now the compression routine writes into a GZipStream over a MemoryStream and returns Encoding.UTF8.GetString of memoryStream.ToArray(). Gzip output is arbitrary binary, and decoding it as UTF-8 swaps invalid sequences for replacement characters. The string loses data and no caller can rebuild the compressed bytes from it. I want to return Convert.ToBase64String of the same buffer instead. That is lossless, and it matches how CompressFileToBase64 output is already consumed: Convert.FromBase64String followed by Crypt.Decompress. Any existing callers that relied on the old text form will see different output, so they probably need a look.

While I'm in this class, I also want to fix the decrypt path. It takes the first element of a Split on "'" with RemoveEmptyEntries, and that throws when nothing remains. FirstOrDefault with a fallback to string.Empty avoids the throw, and it needs System.Linq. The test should pin down the round trip: decode file.Compress() from base64, decompress it, and check the result equals File.ReadAllBytes(file).